The Android binding code names Java SDK types by bare or relative names. Some of these resolve to the wrong type or are ambiguous, for example `SentrySpan` and `MeasurementValue`. Those signatures need to point at the intended Java-bound types so the bindings compile reliably and match their JNI signatures.

In ReplayGestureConverter, `Convert` takes a `ScreenshotRecorderConfig` by its bare name. The Register attribute on it names `io/sentry/android/replay/ScreenshotRecorderConfig`, so the parameter should be the bound type in `Sentry.JavaSdk.Android.Replay`. The bare name depends on which usings and enclosing namespaces are in scope, and under `namespace Sentry...` a relative name like `Sentry.JavaSdk` can be captured by a nested namespace. I am spelling it out as `global::Sentry.JavaSdk.Android.Replay.ScreenshotRecorderConfig`. I am not adding a using alias, because an explicit global-qualified name cannot be shadowed. This matches how most of the generated-style bindings already write their types.

The same fix is needed elsewhere. SentryTransaction's constructor should take `Protocol.SentrySpan`, matching `io/sentry/protocol/SentrySpan`. SentrySpan's constructor should use the `Protocol` types for `MeasurementValue` and `MetricSummary`. Attachment and LoadClass use relative `Sentry.JavaSdk` references that need the `global::` form. Other files probably need the same treatment and still need a look. The best check is a build of the Android target, plus a replay test that calls `Convert` through JNI with a real config.